The generated field-accessor classes in the ElleRix message code wrap every bucket switch in a redundant second pair of parentheses, as in switch ((fieldId % 10)). It compiles and behaves correctly, but it reads like a mistake and trips style checks. It is also repeated across every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute override in many files. I want the single-parenthesis form used consistently in this file and the sibling message files, with no change in behaviour. That way the accessors are easier to read and review, and new fields copied from existing ones don't carry the noise forward.

Every accessor override in this file dispatches in the same way. It takes the last decimal digit of the field id, switches on it, and then checks the exact id inside the matching case. For example, 2438694 lands in case 4, 21416 in case 6, and 3282852 in case 2. The switch expression today is written switch ((fieldId % 10)). The outer parentheses belong to the switch syntax and the inner ones add nothing. The modulo is already a single expression, so the value is identical either way.

The problem is only readability and consistency. The doubled parentheses appear in every getFieldValue, getElementInstance, setFieldValue, getFieldDef and getFieldAttribute override across each message class here. That includes the empty switches in the getElementInstance overrides that have no list fields and simply fall through to return null. The pattern spreads whenever someone copies an accessor to add a field. I intend to rewrite each of these as switch (fieldId % 10) and leave the rest of each method alone.

I considered a broader tidy-up, because the same code also wraps its exact-id tests in doubled parentheses, as in if ((fieldId == 2438694)). Changing those as well would roughly double the churn. It would also make this edit harder to verify at a glance, since those conditions sit next to the case comments about bucketing and unboxing casts. Keeping the edit to the switch expressions leaves it mechanical and easy to review. The if conditions can be handled separately if anyone wants that. I also don't want to restructure the dispatch itself, for example by replacing the bucket switch with a single switch on fieldId. The comments here describe the bucket-then-exact-match rule, and other code probably relies on the same shape.

There are no real edge cases in behaviour. Negative field ids would still produce a negative remainder and match no case, exactly as before. The empty switch blocks remain valid C#. The case labels, fall-through behaviour and default returns stay untouched, so the existing comments about ids sharing a bucket stay accurate.

The same redundant form exists in the sibling message files. Those use both brace styles, and some use a nested switch (fieldId) rather than an if. One stores the remainder first in a local, _switch_index = ((fieldId % 10)), and that should become (fieldId % 10) too. I'll apply the same rewrite there so the codebase ends up uniform. If these classes are produced by a generator, that template probably needs the same adjustment, or the doubled form will return the next time the files are regenerated. That still needs a look.

Since nothing observable changes, the existing round-trip tests should keep passing as-is. A useful check is that for each known field id, the following are unchanged: getFieldDef returns the same name, type and list flag; getFieldValue reports the same presence flag; and getElementInstance returns the same element kind or null. An unknown id, or one that only shares the last digit with a real field, must still return false or null. A plain search for "((fieldId % 10))" afterwards should come back empty.